Report columns spell their right-alignment option three different ways. The FBC report writes `Right:`, the TBC report writes `RightAligned:`, and the COID return writes `Numeric:`. Since they all construct the same `ReportColumn`, at most one of these can match its real parameter, so the reports cannot all build. Even if they did, count columns such as Dependants, Employees and Directors would risk printing misaligned.

I want one name for the option, used by every report. Every registered report should then preview as a PDF and save as a CSV, with the numbers lined up the same way in both.

In this file the column list is built with a named argument `Right:` on every `ReportColumn`. That covers the fixed columns from "Last name" through "Additional Provident Fund" and the extra deduction captions appended from `figs.ExtraColumnNames`. Only Dependants passes true. Every other column passes false, including the Money columns. The TBC report passes `RightAligned: true` for its Employees count. The COID return passes `Numeric: true` for Employees and Directors. Named arguments have to match the parameter name exactly, so two of the three spellings at least are wrong against whatever `ReportColumn` declares. The real cause is that the option never got one settled name.

I'm settling on `RightAlign` and using it at every call site. `Numeric` describes the data and not what happens on the page. The flag is also applied to Text columns that hold counts, while Money columns are already typed through `ReportColumnKind`, so a data-description name would blur the two ideas. `Right` on its own reads badly next to a kind argument. `RightAligned` is fine, but an imperative `RightAlign` reads naturally as an instruction to the renderer. Whichever name I pick, the `ReportColumn` declaration must carry it. That file still needs a look so the positional order stays the one these calls rely on: caption, kind, then the alignment flag.

I'm also moving `ReportColumnKind` into a file of its own. Its comment says Money cells print as 0.00, right-aligned, in both the PDF and the CSV. That means the alignment flag matters mainly for Text columns that hold numbers. The explicit false on every Money column here is therefore probably redundant, but it is harmless. I'm keeping it as written rather than changing how this report reads, and only renaming the argument. Dependants stays the one right-aligned Text column in this report. In TBC and COID the same true values carry over under the new name, so what was meant to align right still does.

For this file the extra deduction columns matter. They are built in a loop instead of the literal list, so it would be easy to rename the list and miss the `columns.Add` call. Both need the same argument name. I should also search the whole project for any other `ReportColumn` construction using `Right:`, `RightAligned:` or `Numeric:`, because the build will stop at the first mismatch. The PDF and CSV writers that read the property also need checking, since they probably refer to it by its member name.

A test should exercise every report rather than trust that it compiles. The plan is a headless test that opens the reports picker on a company file paid for January and February 2026, with IRP5 certificates and a medical credit seeded so every report has rows. The test walks `ReportRegistry.All`, asserting that there are 27 reports. For each one it selects the report, previews it, and checks that the preview succeeds and that the PDF bytes match the file written to `PdfPath`. It also checks that the status mentions that path and that saving a CSV succeeds. It then parses the CSV, requires more than a header row, and checks that each record's cells, run together, appear in the PDF text in row order. That ties the PDF and CSV outputs to the same rows.

This won't prove alignment visually. It does pin down that every report builds its columns with the agreed name, renders, and exports matching data. That is the failure this renaming addresses.